The failed-login message on the Tora Bank login form shows only in Hebrew, even when the app runs in English. English users should see an English message. The form should also release the toast dialog and the browser-launch process once it is done with them, so it doesn't leak resources.

When ToraBank.Login fails, the form builds a Toast with a hard-coded Hebrew string, shows it modally, and returns. The rest of the app picks its text with Globals.UseHebrew, and the link that opens the Tora Bank page in the browser already does this by adding "?English=True". So the login error is the odd one out. I'll pick between the Hebrew text and "Wrong account number or password" the same way, inline, and not add a new resource mechanism just for one string.

Because the toast is shown with ShowDialog, closing it does not dispose the form. I'll call Dispose right after ShowDialog returns, before the early return. The Process used to open the portal URL is never disposed either. Once Start returns, the shell has taken over the launch, so disposing it right away should be fine. Other forms in the app are getting the same dispose-after-ShowDialog cleanup. To test, a failed login should show the English text when UseHebrew is false and the Hebrew text when it is true.